The web test helper can only send plain GETs or form POSTs to a relative path. It cannot post a SOAP envelope with custom headers to the status web service. Tests need that, so they can check the service's answer and its fault when the server is stopped.

Today the helper's Send takes a path, optional form fields and an optional cookie. It builds the HttpRequestMessage itself and hands it straight to client.SendAsync. The base URL is kept private, so a test has no way to build a request with a SOAPAction header or XML StringContent. A SOAP call to Services/StatusWS.asmx needs both. I could add more optional parameters, such as headers or a content type, but that would grow a signature that is already awkward.

Instead I split Send. The existing overload keeps building the request and then delegates to a new Send(HttpRequestMessage) that only calls client.SendAsync(request).Result, so existing callers behave as before. I also add Url(path), which returns baseUrl + path, so tests can form absolute addresses. Tests should check that GetStatus returns the server figures when the server is running, and a ServiceDown fault after the service is stopped.